The long-term meteorology form can load data from user csv, user xlsx, AMeDAS csv downloaded from the Japan Meteorological Agency, and an amedas folder. It cannot load the hourly-value csv files published by NIES (国環研). Users who have those files cannot build a long-term meteorology set from them. I want a "国環研時間値（csv）" source. The user picks the station index file and the hourly data file, chooses a station from the list, and registers the data. The result should be a complete LTM record, station-index entry and hourly LTM_DATA, the same as the AMeDAS path produces.

Today `LongTermMetForm` offers four sources. Only index 3 goes through the two-step station flow. The first press of 次へ calls `ListAmedasStations`, which opens a `FolderBrowserDialog` for the amedas folder and fills `StationComboBox`. The second press calls `ReadAmedas`. When an existing record is opened for editing, any source type that is not 3, the ZISA type or 0 maps to combo index 1. Separately, the STATION_INDEX save loop handles only Deleted and Added rows and skips everything else. A row that is changed after it is loaded is therefore silently lost.

NIES data fits the same station-then-read shape, so I won't add a parallel code path. I'll generalise the existing one. The method becomes `ListStations(nies, start, end)` and `ReadStation(nies, name, start, end)`, chosen by `SelectedIndex == 4`, and the branch condition widens to `>= 3`. The NIES case asks for two files, not a folder: first the station index csv, then the hourly csv. I keep both paths in a new `niesFiles` field beside `amedasFolder`. If either dialog is cancelled, the method returns without listing anything. The edit-mode mapping falls through to the new entry instead of index 1. Reading NIES probably updates existing index rows, such as the day-length flag, so the save loop has to treat Modified rows as a delete of the original key followed by an insert of the current values. I'll run each command explicitly and clear parameters between the two commands.

Several edge cases come from the file format. Both files are Shift-JIS (code page 932) with one header line. The index gives latitude and longitude as degrees, minutes and seconds, and these must end up stored as "35,41.3" and "139,45.5". The anemometer height comes from its own column. The data file has one row per element (SUN, WD, WS, TEMP) per day, with 24 hourly columns. Wind speed arrives in tenths, so 25 must become 2.5. Daytime sunshine values have to reach SOLAR_RADIATION unchanged.

The test should build minimal files from scratch: one station, two July days, and daytime sun only for hours 7–17. It should drive the form through NewSet, both file picks, the station choice, registration and the confirmation prompts. It then asserts the LT_METEOROLOGY row (name, source type 1, station name, coordinates, height 12) and that STATION_INDEX.DAY_LENGTH_F is 1. That assertion pins down the Modified-row fix. It should also check that there are 48 LTM_DATA rows, that wind speed is 2.5, that the midday radiation is 150, and that stability at that hour is 3 or less, which shows that the converted values feed the stability calculation.